Several tests that need a player already inside the world each build their own database, account and role, then log in and click through role selection and first entry. This copied setup is long and easy to drift. These tests should instead start from one shared way of entering the world with a role configured per test.

Right now the NPC dialog test builds its own world. It creates a temp-path Database, adds the account "nina" and a role with Money1 = 100, and starts the server with GameServerTests.StartWithServer. Then it logs in and types the RoleSelectorView enter click followed by FirstEntry. The same block appears in the boss and login-jobs tests. I want all of them to call ServerConsoleTests.Enter(printed, configure). That call returns the GameServer, and its callback sets only the role fields the test cares about. Here those are MapCode = 1 and Money1 = 100, because the NPC lookups depend on the role being on map 1.

The m_bUseClientFight toggle stays before the try, where it is now, and the try/finally still stops the server. I need to check that Enter leaves the game at the same point the old manual steps did. The test still has to pin down that both NPC ids resolve and that the dialog offers the operations.